The code-behind for the smart component view is hard to follow because several local variables and one event handler have cryptic abbreviated names. A temporary code-behind object, a connected signal, a combo box and the title's mouse handler are all named by short letter runs. Anyone reading or changing how internal connections are drawn, how the title reacts to double-clicks, or how the drop-down fills has to decode them first. The names should say plainly what each thing is, and the view's behaviour must not change at all.

The view walks the component's IOSignals, asks the component's code-behind object for internal connections, and links the matching signal controls. The title has a mouse handler that opens an editor, or runs ToolProperties, on a double-click. The drop-down clears itself and lists controller signals that are not already inputs or outputs. All of this works. The trouble is the naming. The code-behind returned by CodeBehindManager.GetCodeBehind is called ccb, the signal from QueryInternalConnections is sig2, the ComboBox is dd, and the handler is Title_MLBD. None of these names tells the reader what the thing holds, and sig2 next to sig suggests a second loop item rather than a connected signal.

I plan a pure rename. ccb becomes codeBehind, sig2 becomes connectedSignal, dd becomes dropDown, and Title_MLBD becomes Title_MouseLeftButtonDown, which follows the usual WPF handler pattern. I keep sig, comp and cfg because their meaning is already clear from context, and widening the rename only adds churn. I change no logic: the null checks on sc and the code-behind, the signal-type filter, the `ClickCount >= 2` test and the Any filters in the drop-down stay the same. The `as` cast on the ComboBox is not null-checked, and I leave it that way.

The three local renames are contained within their methods. Title_MLBD is different, because it is an event handler. It is probably wired up by name in the view's XAML, or possibly elsewhere, so I need to find every reference and update it to the new name. If I miss one, the build breaks, or the double-click silently stops working. Since behaviour should not change, no new test is needed. A manual check is still worthwhile: the connection lines still draw, a double-click on the title still opens the editor, and the drop-down still lists only unused signals.